The supplier data access does not line up with ProveedorVO. A supplier's name (razón social) and tax identification are not saved or read back, so they go missing between the supplier screens and the database. The key field also carries a different name from the one the value object uses. This breaks lookups and the duplicate-code check that depend on that key. Suppliers should store and return their name and tax identification. Editing a supplier should keep its own code, and a new supplier should still be refused a code that is already taken.

The table definition declares the primary automatic key as IDPROVEEDOR, followed by CODIGO and the other fields up to ACTIVO at position 21. ProveedorVO probably names its key Id and also has RazonSocial and IdentificacionFiscal. The definition has neither of those two, so those values cannot travel between the object and the row. I will rename the key field to Id. I will add RazonSocial as NVarChar 255 and IdentificacionFiscal as NVarChar 40, both as Normal fields.

I am appending the two new fields after ACTIVO, as positions 22 and 23, and not slotting them in near CODIGO. The comment above the list says the trailing numbers record each field's position and must stay in step. Appending leaves positions 0 to 21 untouched, so nothing that depends on those positions shifts. Once the key is renamed, the duplicate-code check in BuscarPorWhere has to read "CODIGO = @Campo1 AND Id <> @Campo2". If it kept the old name, the filter would point at a column the definition no longer declares. I still need to check the other queries in the class, such as ListadoPorCodigo and the range listing, and any raw SQL elsewhere that names IDPROVEEDOR. The underlying database column also probably needs the matching name and the two new columns.

A test should save a supplier with a name and a tax identification, then read both values back unchanged. It should also pin down the duplicate check from both sides. Re-saving an existing supplier under its own id must not count as a clash. A new record, whose id matches no row, must find an existing supplier with the same code.